The colour-picker menu labels every palette item with "清除 (0)" followed by the colour number, so each entry reads like a "clear" command rather than a colour. Each item should show just its colour number. Building the swatch images also leaks GDI resources.

For each palette colour, the menu-building code makes a 25×25 Bitmap and draws on it with a Graphics from Graphics.FromImage and a SolidBrush taken from _teklaColorPallet[color]. It then creates a ToolStripMenuItem whose text is "清除 (0)" + color. That prefix looks like the label of a separate "clear" item that got attached to every colour entry, so the menu is misleading. I'll set the text to color.ToString() and leave Tag = color as the value the handlers read. The handlers probably use Tag and not Text, but I still need to check that nothing parses the old label.

Neither the Graphics nor the SolidBrush is ever disposed, so each item built leaks GDI handles. I'll wrap both in using blocks and keep FillRectangle inside them. The Bitmap must stay undisposed because the menu item owns it and draws it later. A test should check that each item's Text equals the colour number and that its Tag still holds the colour.